In the warehouse-to-warehouse transfer form, validating a cell on a second or later line crashes when the line above has no source or destination depot PK set. This happens, for example, when depots are hidden in the settings. The crash is a null reference on the depot PK cells. The handler should treat a missing value as empty and carry on. The line then stays without depots, so the user can pick them, instead of the form failing.

In grid1's cell-validated handler, when a row below the first is validated, the code tries to copy the source and destination depots down from the row above. It checks `this.grid1["depoSourcePK", e.RowIndex].Value.ToString()` against string.Empty, and then does the same check on the previous row. The same pattern is used for `depoDestinationPK`. A freshly added grid row has null in those cells, and nothing fills them when depots are not shown. So `.Value.ToString()` throws a NullReferenceException before the emptiness check can even run.

The smallest fix is to swap each `.Value.ToString()` for `Convert.ToString(...Value)`. This returns string.Empty for null, so "no value" and "empty string" are treated alike. That is exactly what the comparisons mean. I could add explicit null checks, or use `?.ToString() ?? ""`, but those make four conditions noisier for no gain. Convert.ToString keeps the existing logic word for word. The earlier blocks that copy `depoSource`/`depoDestination` Value and Tag seem to have their own conditions. I'll probably look over them for the same hazard, but these four PK reads are the ones that fail here.

Edge cases: the current row is empty and the previous row is also empty. Then nothing is copied and the PK stays null. If the previous row has a PK, copying still happens as before. A test should use a setup with depots off, add two rows, and fire grid1_CellValidated on the quantity cell of row 1. It should then assert that no exception is raised and that `depoSourcePK` on row 1 is still null, left for the user to pick.